The catch block for DurablesApiGatewayException that handles a missing filter re-checks for a 404 status inside its body, though its exception filter already guarantees that. The redundant check makes the handler harder to read. It should be simplified without changing behaviour.

The catch clause is already guarded by `when (httpEx.HttpStatusCode == HttpStatusCode.NotFound)`. So whenever the body runs, the inner `if` on the same status code is always true. The nested check adds indentation and suggests another path could reach this code, which is misleading. I'll drop the inner `if` and keep its three assignments as they are. `Registered` becomes false, `Registerable` becomes true, and `RegistrationDate` is reset to default. After that, `SaveOrUpdate` runs and the info is returned, as before.

I'm keeping the exception filter rather than catching broadly and branching inside. That way non-404 gateway errors still propagate untouched. A related cleanup removes a catch-all block that only rethrows in the MQTT client service. Nothing else depends on this. A test should confirm that a 404 from the gateway still yields an unregistered but registerable result with a default date. It should also confirm that other status codes are not swallowed.